Auto-clear of gems sells the wrong stones. The clearGems setting is meant as a gem level (level one to seven), but clearing currently compares it against the gem's quality. Gems that should be kept get sold, or ones meant to go stay. It should sell unlocked gems whose level is at or below the setting.

ClearGems collects every item with bigtype 3 that is not locked and whose quality is no greater than player.log.clearGems. It then sells each whole stack at its price. The setting is really a gem level, and quality is a different axis. So the threshold picks the wrong gems. A gem's level is carried by madeType: 52 through 58 map to level one through seven, the same subtypes the shop uses. Subtracting 51 gives the level directly. That lets me keep the filter a single predicate, without adding a lookup table or a new field. I'll update the summary comment to spell out the mapping.

Edge cases: a clearGems value of 0 should sell nothing, and locked gems must stay untouched. If some bigtype-3 item carried a madeType outside 52–58, the arithmetic would misplace it, so that is worth a check. A test should put gems of several levels, some locked, into the knapsack with clearGems set to 3. It should then assert that exactly the unlocked levels one to three are sold and the gold matches their price times count.